The Black fade-out logic keeps two near-identical branches, one for state 200 and one for state 1200, that differ only in how fast alpha drops. Fold them into one path so future tweaks to fade-out timing or completion don't drift apart.

Right now state 200 drops alpha by 0.1 per update and state 1200 by 0.04. I should check whether the rest of the 1200 branch, beyond the decrement, matches the 200 branch line for line: applying alpha to spRenderer.color, setting flag when alpha reaches zero or below, then resetting state to 0, moving the transform to x_hide/y_hide and calling mainMgr.EndBlackFadeOut. If it does, the duplication is pure maintenance risk, since a fix to one copy can easily miss the other.

I'll merge the two conditions into a single else-if on 200 or 1200 and pick the step with a ternary on state. That's simpler than a helper method or a lookup table for just two values. The check on state happens before anything resets it to 0, so the step is picked correctly. A test should confirm that 200 still finishes in about ten updates and 1200 in about twenty-five, and that both end with state 0, the hidden position and one EndBlackFadeOut call.